On the sales order entry page, several line fields are lost when a line is saved. A user can fill in the original quantity ordered, the original unit of measure, the PO number, line remarks, the stock status, the actual weight ordered and the original line number. None of these values reaches the database, either when a new line is added or when an existing line is edited. They need to be stored with the line on both insert and update, so the order keeps what the user entered. Blank numeric entries should be saved as empty values, not raise errors.

The page builds two parameter collections for the order line, probably the insert and the update commands of the line data source. The comment on the second one says it is the same list as the insert: the order header first, then the line. Each collection ends with the parameter built by __BuildControl__control1569. Nothing in either list carries the original quantity, original UOM, PO number, line remarks, stock status, actual weight or original line number. So whatever the edit form holds for those fields is never bound to the command, and the stored line comes out without them.

The fix is to declare the missing parameters once, as their own builder methods, and add all seven to both collections. I want the insert and the update to stay identical, as the existing comment promises. Adding them to only one would mean a line saved once keeps the values while a later edit drops them, or the other way round. The new builders follow the numbering of the existing ones, continuing at 1574 through 1580. Each collection calls them after the existing entries, so the header-then-line order is kept and the new line fields simply extend the line part.

The names have to be exactly what the command expects: i_orig_qty_ordered, i_orig_uom_code, i_po_no, i_line_remarks, i_inv_status, i_act_wt_ordered and i_orig_line_no. The command itself probably needs those arguments added as well, whether it is a stored procedure or inline SQL, and that still needs a look. Because the new parameters sit at the end of each list, a positional provider would also need the command's arguments in the same order.

Types matter for the edge cases. The two quantities, i_orig_qty_ordered and i_act_wt_ordered, are decimals with ConvertEmptyStringToNull set. A blank quantity or weight from the grid's edit form then becomes a database null instead of failing decimal conversion. The five text fields are strings with an empty DefaultValue, matching how the other string line parameters are declared. The stock status comes from a combo fed by sql_inv_status, whose Selecting handler now falls back to the transaction-code combo's text. I should check that the combo's bound value, not its caption, is what ends up in i_inv_status.

Beyond this file, the grid's edit form has to expose these fields under matching binding names. Otherwise the parameters will always receive their defaults, and the fix will look like it works while still saving blanks. The other page-side changes for optional field settings and the stock-status list support the same form, but they do not feed these parameters directly. The data layer also needs to accept the new arguments on both the insert and the update path. If the insert also creates the order when the header is not saved yet, that path must take the extra line fields too.

A test should add a line with all seven fields filled and check each column after saving. It should then edit the line, change every field, and check that the update overwrites them. A third case saves a line with blank original quantity and actual weight and expects nulls with no conversion error. It should also cover a line added to an order that is not yet saved, so the order-creating insert carries the new values as well.